When a battle popup has custom page data, split into an image part plus untitled text pages, closing the image dialog just destroys it. The remaining untitled pages never appear, and the close callback fires too early. The remaining pages should show in turn, with the callback running once after the last one closes.

Right now the close handler plays the system SE and then branches on pageData. When pageData is null it calls DismissPopup. Otherwise it destroys daialog.gameObject directly, clears pageData and nulls it. After either branch it falls through to the close-time processing, so the callback runs as soon as the image part closes. The pages without a title that belong to the same split dialog are dropped, and the dismiss path is never taken for split dialogs.

Before clearing pageData I'll collect the entries whose title is null. If there are none, I go through DismissPopup like the normal case. If there are some, I destroy the current dialog, call SetDialog with those rest pages and return early, so the callback waits for the final dialog. I need to check that SetDialog sets pageData again, or the next close takes the pageData == null path. A test should confirm a single callback after the last page, and that an image-only dialog dismisses normally.